In the favourites page, when a user has saved two or more models of the same product, clicking either entry opens the product with the same model number. It is usually the first one saved. Each listed entry should open its product with the model number that entry shows. Users keep several variants of one product in favourites, and today they cannot get back to any variant but one from that page.

The favourites form builds a picture box and a name label for each saved entry. Both carry `coll.productId` in `Name`. The click handlers `pictureBox1_Click` and the label's handler then look up the cache with `Cache.ModelCollectListRes.FirstOrDefault(x => x.productId == pic.Name)`. When two saved entries share a productId, that lookup always lands on the first match, so its `codeName` drives the search data no matter which entry was clicked. The control needs to carry something unique to the entry. I am putting `coll.id` in `Tag` and matching on `x.id == (string)pic.Tag`. `Name` stays the productId because the handlers pass it on as the product key. I could encode the id into `Name` instead, but that would mean parsing it back out and would break anything that reads `Name` as the product id, so `Tag` is cleaner. Both handlers need the same change, and the comments have to stop saying the first entry with this productId is used. If no entry matches, searchData stays null as before and the view opens with just the product id.

The existing test saves one model and finds controls by `Name == "P3"`. With two saved models of P3 that lookup is ambiguous, so the test needs a way to reach a specific entry. I'll add a helper `Entry` that finds the `boxPanel1` descendant showing "型号：" plus the model and returns its controls. The test should save CJ2B-10-L45 and CJ2B-16-L30 under P3. It should click the picture of the second and expect `patternLbl` to show CJ2B-16-L30. Then it should click the label of the first and expect CJ2B-10-L45. That exercises both handlers, but only one of the two clicks lands on an entry the old first-match lookup would miss, so only that handler is pinned down.